The mock SetupCenter's handler for IsMachineReadyForMoveOutChangeoverTables answers with the wrong MachineId when the client sends a request object, so the echoed id is not the one the caller asked about. The mock should echo the request's actual machine id so that driver tests stay faithful.

Right now the IsMachineReadyForMoveOutChangeoverTables case takes req.Arguments[0].ToString() and uses the whole string as the machine id. The contract, though, has an IsMachineReadyForMoveOutChangeoverTablesRequest type, and the argument probably arrives as that request serialized to JSON. In that case the response's MachineId would hold the full JSON text and not the id. I'll deserialize the argument into IsMachineReadyForMoveOutChangeoverTablesRequest with JsonConvert and read MachineId from it. The Subscriber/Subscribe handler does not use that pattern: it falls through to Subscriber/Subscribe2, which reads the topic straight from Arguments[0]. Deserializing here keeps the mock consistent with the contract types and avoids picking through the JSON by hand.

One edge case is a plain string argument. It would no longer parse into the request object, so I need to confirm what the proxy really sends. A test should call this method through the mock and check that the MachineId in the response equals the one in the request.